The routine that fills the interaction-curve points keeps the axial force for the pure-tension point in `P`. For the pure-compression point and every neutral-axis band, it puts the same quantity in a separate, misspelled local called `covenantional`. Two names for one thing make the method harder to read and review, and the odd name hides that it is just the axial load. I want every curve point to use one clear name for the axial force, with no change at all to the computed curve values.

Right now the method builds the interaction curve in stages. It first computes the pure-tension point into `Mxx`, `Myy` and `P` and stores it in `CurveForces[0]`. Then it declares a new double, `covenantional`, and uses it as the axial-force out argument for `CalculatePMMForCompression` and for every `CalculatePMMForGivenNeutralAxis` call. That covers the pure-compression entry at index 31, the ten steps up to the balanced depth, the band from balanced to the extremes, and the band beyond the section depth. In every one of those it then appears as the third component of the `xyz` passed to `SForceLimit`. `Mxx` and `Myy` are already reused across all points, so only the axial component gets a name of its own. That name is misspelled and says nothing about what it holds.

The fix is to drop the extra local and pass `P` as the out argument everywhere, so each point is built the same way as the tension point. I could instead rename `covenantional` to something like `axialForce` and keep two variables. But that leaves two names for one quantity inside a single method, and the tension point already sets the pattern. Reusing `P` is the smaller and more consistent step.

Reuse is only safe if nothing still needs the tension value after it is overwritten. Here `P` goes into `CurveForces[0]` before the compression call, and the `xyz` constructor probably copies the number, so the stored point keeps its value. I still need to check two things. First, that `P` is not read later in the method expecting the tension result. Second, that `P` is a plain local or field and not a property, because a property cannot be passed as an out argument and the code would not compile. After the change, `P` ends up holding the axial force of the last point in the beyond-depth loop. That only matters if something reads it after the loops, and I will check for that too.

No other code should need to change. `covenantional` is local to this method, and the calls to `CalculatePMMForCompression` and `CalculatePMMForGivenNeutralAxis` keep the same signatures and argument order. The depths, the index offsets i + 1, 10 + i + 1 and 20 + i + 1, and the `MathEx.INFINITE` tag on the compression point all stay as they are.

Since this is meant to be a pure cleanup, a test should pin down that the curve is unchanged. For a fixed section and a fixed `Epsilon`, it should check every `CurveForces` entry. Each entry's axial, Mxx and Myy components and its recorded depth should match the values produced before the edit. Index 0 needs particular attention, because its `P` must stay the tension value, and index 31, because it must stay the compression value.